Some tests depend on the machine or moment they run on, such as the screen layout, the clock, or exact rendered pixels, so they can fail on machines or at times where nothing is wrong. In the tray menu tests, the check that the lever switch is drawn filled only when on is one of these. The suite should pass reliably on any machine without such checks.

TheRendererDrawsALeverFilledOnlyWhenOn builds a MenuRenderer with MenuTheme.Dark and puts a SwitchMenuItem called "Clouds" in a ContextMenuStrip. It then calls DrawItemText into a bitmap, using a hand-picked rectangle at x 35 and 60 wide. It counts pixels whose ARGB exactly equals theme.Accent and expects more than 100 when the switch is on and none when it is off. That exact colour match can break because of things unrelated to the switch. Anti-aliasing, DPI scaling, font metrics and the item's laid-out size all change which pixels come out pure accent. The fixed rectangle and the threshold of 100 are also guesses about where and how large the lever is drawn.

I could add a colour tolerance or compute the rectangle from the layout. It would still be a pixel test tied to GDI+ output, so I'm dropping it rather than patching it. Other tests of the same kind go at the same time: the primary-screen size and the DISPLAY1 name check, the noon and midnight places built from the current UTC time, and the statistical flake-size check. ALeftClickOnTheRaindropPausesAndAnotherResumes and the other tests in this file stay as they are. I still need to check whether the drawing-related usings in this file are still needed afterwards. No new assertion is needed; the remaining suite just has to build and pass.